When a dialogue data file has Windows line endings, or trailing whitespace after the last "||" separator, the parsed dialogue gets stray carriage returns in its spoken lines, or an extra blank sentence that shows up as an empty line. Both files should read the same.

Right now the loader strips only "\n" from data.sentences and then splits on "||" with RemoveEmptyEntries. A file saved with CRLF endings still carries "\r" characters into the text. Worse, a tail like "|| \r\n" becomes " \r" after the newline is stripped. That piece is not empty, so RemoveEmptyEntries keeps it and it turns into its own D_Sentence. I'll remove "\r" as well as "\n" and trim the whole string before splitting. Removing "\r" matches how the cut scene parser is being changed for its scripts, though that parser does not trim. Trimming each piece instead would change how sentences with meaningful inner spacing read. Trimming the whole string is enough for the trailing case.

A whitespace-only block in the middle, like "a|| ||b", would still survive as a sentence. I'm leaving that alone for now. The test should edit a Dialogue entry to end in "|| \r\n", run it under a comma-decimal culture, and check that the last real sentence is followed by the end of the dialogue and not by an empty line.